Saving an entity fails silently: when SaveEntity hits an error it does nothing, so the user never learns the save didn't happen. Also, after move data is written, a second save loses the move options unless the entity is shown again first. Both should just work.

SaveEntity wraps its work, including baseSaveEntity, in a try block whose catch is empty. The doc comment even says that exceptions are swallowed here, unlike in the event handlers, which show them in a message box. So any failure during save disappears. I'll capture the exception and show ex.ToString() in a MessageBox, matching what the comment says the handlers do, and rewrite the comment to match.

The second problem is in the move-data write path. After the rows go through SPBHelper.UpdateEntityTrans_Move, DtMoveData.Clear() empties the table. The comment there admits that a later save needs ShowEntity to reload the row before options are stored. I could keep the Clear and force a ShowEntity before every save, but reloading right away is simpler. I'll assign SPBHelper.GetEntityTrans_Move(entityTreeNodeInfo.fileNameSPB, entityTreeNodeInfo.entityRow) back to DtMoveData. I still need to check that GetEntityTrans_Move returns a fresh table, and that nothing else holds onto the old DtMoveData reference.

A test should save twice in a row without ShowEntity in between and confirm the move options survive. It should also force a save failure and confirm the message box appears.